Across the Unity scripts, calls to Instantiate are followed by an "as GameObject" (or "as Material", "as ReconnectionPage") cast. The generic Instantiate already returns the type it was given, so the cast does nothing and adds noise, and it can also hide a null result. Drop these redundant casts throughout. Behaviour, parenting and lifetime of the spawned objects should stay exactly as they are.

In this view class, three places clone a prefab and then cast the result with "as GameObject". One spawns the box effect stored in mBoxEffect. The other two spawn the BeHurtView prefab loaded with Resources.Load<GameObject>. Every argument is already typed as a GameObject, so the generic overload of Instantiate returns a GameObject. The cast can never change the result. It is leftover style from the non-generic API, which returned Object. The same pattern shows up in the page managers, effect manager, map and skybox creation, and area view, so I'm handling it everywhere in one pass instead of only here. Replacing the casts with an explicit generic type argument would also compile, but letting type inference handle it is shorter and matches the plain Instantiate calls used elsewhere.

I'm keeping this purely mechanical. The mBoxEffect lifetime comment describes an existing quirk: a second GainBox replaces the reference and leaves the first instance in the scene. That quirk is out of scope and stays as it is. The behaviour is identical, so no new test is needed. A compile plus a quick smoke check of the hurt popups and the box effect should confirm that the spawned objects still parent correctly.